The work resume misreports one employee's schedules when it is built for several employees at once. If another employee in the same request has a schedule change on some day, that change can show up in this employee's days. A deleted employee in the list can also throw things off, especially when it comes first. Each employee's days should reflect only that employee's own schedules, scale services and changes, whatever else is in the request. Managers compare these resumes directly, so wrong per-day schedules lead to wrong hours.

The existing scenario calls `BuildEmployeesDataToWorkResume` with only `E` in the id list and takes the lone result with `Single()`. Because of that, anything that mixes data between employees, or depends on where an employee sits in the list, never shows up. The expected result for `E` is already pinned down: Monday keeps `LogicScenario.Schedule` with `ChangedSchedule` false, and Tuesday and Saturday take `Late`. I want the same assertions to hold when other employees are present.

My guess at the cause is that the builder loads schedule changes, and possibly scale-service schedules, for the whole id list and then matches them to a day by date alone, not by `idEmployee`. That would let another employee's Monday change rewrite `E`'s Monday. A second likely cause is that results are paired with employees by position, so a deleted employee skipped near the start of the list shifts everything after it. The fix belongs in the core builder: filter the looked-up changes by the employee being built, and key results by employee id, not by list order. I still need to read that code to confirm which of these applies.

The test needs two additions. One is an employee `E0` placed first in the list and soft-deleted through `deletedAt`. The other is an employee `E2` with a `SchedulesChanges` row on Monday that switches to `Late`. The test then selects `E`'s entry by passing an `IdEmployees` predicate to `Single()`, so it does not matter whether `E0` comes back. If Monday stays on the default schedule and is not marked changed, cross-employee leakage is ruled out.